The accounting report tests cover Remain and Balance but not the Floating report, so nothing checks that it lists the seeded voucher lines with their amounts. The company waiting-list page has a print form, and nothing checks that it carries the chosen department through to the print report. If the form's field names and what the print endpoint expects drift apart, printing from a filtered list quietly loses the filter. I want tests that pin both: Floating shows the seeded voucher amount, and a department-filtered company waiting list prints with that department still applied.

The existing theory signs in as a role, seeds an `Acc_Coding` with a random show code plus some voucher lines, then looks for an expected fragment in the report HTML. For Remain that fragment is `<td>1100</td>`, and for Balance it is 1100 followed by a 0 cell. Floating can reuse the same setup. Since it lists individual lines rather than a total per code, I expect `<td>-400</td>` for one of the seeded lines. I should confirm against the seeding code that a −400 line really exists for the Branch case. The method name only talks about Remain and Balance totals, so I'll rename it to say Floating lists the voucher lines.

For the waiting list, what matters is the handoff from page to print. I'll load `/Company/Report/WaitingList` with `Class_Department_Ref=7` and `WaitingList_Registered=0`. Then I'll pull every hidden input's name and value out with a regex and join them into a query string, the way a browser would submit the print form. Two checks follow. The rebuilt query must contain `WaitingList_Department_Ref=7`, which shows the page maps the list filter onto the print field name. And `/CRStimul/GetWaitingListReport` must take that query and report `SelectAllWaitingListReport: 0`. I expect zero rows, probably because the test data has no waiting-list entries for department 7, but the call still has to run and bind.

Checking only the page HTML wouldn't catch a name the endpoint ignores. Calling the endpoint with a hand-written query wouldn't catch a form that drops the field. The round trip catches both. The regex doesn't URL-encode values. That's fine for these numeric values, but it would break on values containing spaces or `&`. `Cast<Match>` and `Select` need `System.Linq`, so I'll add that using directive.